In ShowTwoDigit.ShowNumber, the parsed digit values sit in variables called res and res2. The names say nothing about which one is the tens digit and which is the ones digit, so a swap is easy to miss. Rename them for clarity and keep the behaviour exactly as it is.

ShowNumber parses number[0] into res and number[1] into res2. It then sets onesDigit.sprite from digits[res2] and tensDigit.sprite from digits[res]. The logic is right, but you have to follow the TryParse calls to see that res2 is the ones digit. If someone later swaps an index or a sprite assignment, the mistake would not show on the page. I will rename them tensValue and onesValue so that each assignment reads as the correct pair at a glance.

This is a rename only. The parsing, the indexing, the order of the sprite assignments and the comment stay as they are. That comment documents the edge cases: input shorter than two characters, and a non-digit falling back to digits[0] because TryParse sets its out value to zero. Both are unchanged. The locals are private to the method, so no callers are affected. A simple test is enough: pass "07" and check that tensDigit shows digits[0] and onesDigit shows digits[7].